The cash management dashboard builds its receptacle names differently from the rest of the Ops cash management code. Its calls to ReceptacleHelper.GetReceptacleName pass three trailing boolean flags, while the other callers pass two. The file also imports a logging namespace it does not seem to use, and similar unused imports remain across several Ops files. I want the dashboard to call the helper the same way the other callers do, with each receptacle type (tills, server banks, safes, petty cash) named exactly as it is today, and the dead imports gone. This keeps the build clean and the code consistent.

Today the dashboard builds a DashboardReceptacleDetail in four branches. One is the branch that picks the first assigned employee. Another is for tills, which computes showOpeningBusinessDate as the negation of CmParameter.BusinessDateBankDeposit. Then there is ServerBank, and a final branch that Safe and PettyCash reach. Each branch calls ReceptacleHelper.GetReceptacleName with the receptacle detail, _opsProcessor and three booleans, and then calls ToString() on the result. Only the till branch passes anything other than false, and it passes showOpeningBusinessDate as the first flag.

Elsewhere in cash management, the count sheet, adjustment and session-validation paths call GetReceptacleName with the item, the processor and two booleans. All of those calls currently use a named first flag, useIssuingType. That mismatch is the real problem here. The dashboard probably matches an older shape of the helper, or an overload that is being retired. Either way, the dashboard needs to agree with the helper's current parameter list. Before I edit, I still need to check the helper's actual declaration. I want to confirm that there are two flags and what the first one means. The dashboard feeds showOpeningBusinessDate into that slot, while another caller names it useIssuingType, so the meaning of the first flag needs confirming.

The fix is to drop the last flag from each dashboard call, keeping the first two in their current positions. Every dropped value is false, so if the helper treated the missing third flag as false, behaviour should not change. I could add an overload or a default parameter to keep the five-argument form working. That would leave two ways of asking for the same name, which is the inconsistency I'm trying to remove, so I won't do it. For the same reason, I'll pass the other callers' arguments positionally rather than by name. GetCmClassToUse and GetAvailableCmClasses get the same treatment, so argument style stays uniform across the module.

The unused using Elmetor.Common.Logging in the dashboard goes, along with unused imports in the PMC diagnostics, command handler, guest profile view model and check operation files. For each removed namespace I'll rely on the compiler to show whether anything still needs it. Extension methods are the risk, because they can disappear silently, so I'll do a full build rather than trust the IDE's greying-out.

For tests, the important thing is that each dashboard branch still produces the same receptacle name. For a till, the opening business date should appear only when BusinessDateBankDeposit is off. Server banks, safes and petty cash should show no business date. The employee, state and workstation fields should also stay as they are. A small test per receptacle type comparing the resulting name against the expected text would catch any argument slipping into the wrong position.